In the layer-tree fly-to code, the locals that hold a layer's center coordinates are named dMaxLat and dMinLat. In fact they hold the X and Y of the bounds center, not a maximum or minimum latitude. The misleading names force a comment to explain what they really contain, and they invite mistakes when someone edits the fly-to logic. Please give these variables names that match their contents in every branch where they appear, without changing where the globe flies or at what altitude. This is part of a wider naming cleanup across the project.

When a tree node is clicked, the handler looks up the layer with GetLayerByCaption and flies the globe to it. There are three places that take LatLonBounds.Center.X and Center.Y into locals named dMaxLat and dMinLat and pass them to FlyToPosition as a GSOPoint3d. The altitude is 10 in the 临时图层 branch and 100 and 0 in the other two branches. In the 临时图层 branch, a center of exactly (0, 0) is treated as having no geographic bounds, and the code falls back to Bounds.Center. The comment there has to spell out that dMaxLat is really the center X and dMinLat the center Y. That is a sign the names are wrong. Nothing is a max or a min, and X is longitude anyway, not latitude.

I'll rename the locals to centerX and centerY in all three spots. I'll also trim the comment so it keeps the (0, 0) fallback explanation and drops the sentence that only existed to decode the old names. I considered reading layer.LatLonBounds.Center directly into a GSOPoint3d and dropping the locals. But the temporary-layer branch reassigns both values in its fallback, so keeping two named doubles is the clearest option and keeps the three branches consistent. Each declaration sits in its own block, so reusing the same names in the separate branches causes no scope conflict.

Behaviour must not change. The (0, 0) check still uses exact equality with && on both coordinates. The X and Y order passed to GSOPoint3d stays the same, and so do the altitudes 10, 100 and 0 and EnumAltitudeMode.absolute. The same kind of renaming is happening elsewhere: the ground height local, the two Oracle data source variables, and valueLayerNames becoming valveLayerNames. Every reference to the field has to move with it, or the build breaks. There is no logic to test here. A check would only confirm that clicking a layer in each of the three branches, including a temporary layer whose LatLonBounds center is (0, 0), still flies to the same point as before.